Several UI tests build the real main window, and each repeats the same setup and teardown. First it creates the print-control and Wi-Fi managers that the real start creates before the main window. Then it reads the editor manager's private editor table by reflection and notes which editors already exist. In cleanup it disposes the window and removes every editor the window registered. This boilerplate is duplicated across test files and is easy to get wrong or leave out in a new test. I want one shared way to open and dispose a main window in tests, with this bookkeeping included, and the existing tests moved onto it.

Today each of the two print-options tests first calls HyPrintControlManager.GetInstance() and HyWiFiConnectionManager.GetInstance(). A comment explains that these managers stay registered after the test, because the real start makes them before the main window. Each test then pulls m_DicEditors out of HyFormEditorManager by reflection and records its keys. It constructs RalraBexMainWindow, and in the finally block it disposes the window and removes any keys that were not there before. The print-status test does the same thing, and a communication test does the same except for the manager warm-up. So does the MainWindowWithSecondModel helper, which holds its own editor table, its own key snapshot and its own window.

The reason for all this is that RalraBexMainWindow registers its editors with a singleton manager, and disposing the window does not unregister them. Stale editors would then leak into later tests. The manager warm-up has a separate purpose: managers created before the snapshot count as pre-existing, so they are not stripped out as if the window had added them. That ordering has to be kept exactly. Warm up the managers, then take the snapshot, then construct the window.

I'll add a small sealed IDisposable in the shared test helpers, beside RecordingEditor. Its constructor does the warm-up, the snapshot and the construction, and it exposes the window as Main for tests that need to call into it. Its Dispose disposes Main and then removes the new keys. I chose a wrapper over a base class or an xUnit fixture for two reasons. The tests already use try/finally or using, and MainWindowWithSecondModel needs to compose it after writing its profile file. A fixture would also share one window across tests, which is not what these tests do.

Each caller keeps its own ordering. MainWindowWithSecondModel still writes the profile before creating the window. In its Dispose it still resets the device and the Wi-Fi flag before disposing the window, and deletes its files afterwards. The print-options tests still close the popup, and the first still restores the Wi-Fi option, before the dispose. In the two print-options tests the local main becomes the wrapper, and only Dispose is called on it there. The print-status test switches to a using block and goes through window.Main. The communication test takes window.Main into its existing local. After the move, the now-unused System.Collections, System.Reflection and System.Linq imports can come out where nothing else in the file needs them. That has to be checked per file, because some files still use Linq or reflection elsewhere.

This is a pure refactor, so the existing tests are what pin it down. Every test that opens the main window should still pass, and should still pass when run together in any order. That shows the editor table is left as it was found and the managers stay registered across tests.